The contact persons list on a relation's edit screen does not show a contact person who was just added through the "Nieuwe contactpersoon" wizard. The list only refreshes when the user comes back to the relation form, and that does not reliably happen while the wizard is open or after it closes. Saving a new or changed contact person, or the relation itself, should update the list right away. Users should not have to reopen or re-activate the relation to see the new person.

Right now the contact persons panel hooks its Reload to its parent form's Activated event in OnHandleCreated. That assumes the user comes back to the relation form after working in a person screen. The wizard and the person screens are not modal, so when and whether the relation form gets re-activated depends on window focus. In a test, or whenever focus goes somewhere else, the list stays stale. The real trigger should be "a person was saved", not "the form got focus". The application already has DataChangedEventListener, which maps table names to change events. So I will subscribe the panel to ClientChanged in OnHandleCreated and unsubscribe in OnHandleDestroyed. That way a disposed panel is not kept alive by the singleton and does not reload from a dead form.

ClientChanged is raised today for "Clients" but probably not for the ContactPersons table, so saving only a person would not fire it. I will map "ContactPersons" to ClientChanged in the listener's table map. I choose this over adding a separate contact-person event because the panel should also react when the relation itself is saved. I still need to check that other ClientChanged subscribers can handle the extra firings. The test will create a ManyContactPersons client and open EditClient with zero persons. It will click the link through the protected OnClick, fill in the surname in the wizard and press "Opslaan". It will then check that the wizard is disposed and that PersonCount is 1, without re-activating the form.